When printing labels to the Zebra printer or the D81R printer, an error partway through a batch (a bad cell value, a failed send) leaves the printer connection open. The labels sent before the failure should stay printed. The connection should always be released, whether the batch finishes or fails, so a stuck connection does not block or confuse the next print job.

Today both print paths open a connection with SetConnected(true), loop over the areas and rows of printRange to build and send labels, and then call SetConnected(false) at the end of the loop. The whole block sits inside a try whose catch shows the error. If anything in the loop throws, control jumps straight to the catch and the disconnect never runs. The existing comment in the Zebra path even states this: the exception skips the call. The partial output is fine, but the connector is never told to disconnect. That probably leaves a USB or network handle held until something else cleans it up.

I plan to wrap each loop in its own try/finally that starts after SetConnected(true), with the disconnect moved into the finally. Putting the disconnect in the outer catch does not work. The catch also handles failures during construction or during SetConnected(true), when the connection may be null or never opened. Starting the inner try after the connect avoids disconnecting something that never connected. The existing catch still reports the error, and labels already sent stay printed. I also rewrite the Zebra comment to match the new behaviour. A test should make a row fail mid-loop and check two things: SetConnected(false) is still called exactly once, and the error still reaches the catch. A clean run should disconnect once as before.